When a shape table is converted from a file with complex eigenvalues, the point amplitudes come out wrong. Each grid line in a complex block carries a real and an imaginary part for X, Y and Z. Today the converter reads only the first three numbers and treats each as a purely real value. The imaginary parts are lost, and the Y and Z components get values from the wrong columns. Complex mode shapes should keep their full X, Y and Z amplitudes, so that comparisons and MAC values made on them are correct.

In the complex-eigenvalue branch, once a shape has been started from the parsed eigenvalue, each following grid line goes through parsePointIDandMeasurementData. That regex captures a point id before the "G" marker and then three scientific-notation numbers. The code casts each of those three doubles to ComplexDouble and builds Amplitudes from them. For a complex line that holds six numbers, the regex still matches on the first three. So X gets the real part of X, Y gets the imaginary part of X, and Z gets the real part of Y. Every imaginary part is dropped. Nothing fails loudly, because the three-value pattern matches the longer line without complaint.

I want a second parser that captures the point id followed by six numbers, built from the same number pattern as the existing one so signs and exponents are handled the same way. The complex branch will pair the numbers as real and imaginary parts of X, then Y, then Z. Each pair becomes a ComplexDouble, replacing the cast from a single double. I could instead split the line by hand or reuse the three-value parser twice, but a dedicated RegexParser with seven values fits how the rest of this converter reads lines. It also keeps the column order written down in one place.

I keep the three-value parser as it is, since the real-eigenvalue path probably still needs it; I should check that nothing else depended on the complex branch using it. The local coordinate transform and AddAmplitudes keep their current form and now receive complex amplitudes. Transform should already handle non-zero imaginary parts, but that is worth a look. One edge case is that a complex grid line with fewer than six numbers no longer matches at all. Such a point would be silently skipped instead of being stored with the wrong values. If the source format ever wraps a complex point onto two lines, this would need more work. I should confirm the format keeps all six numbers on one line.

A test should feed a complex-eigenvalue block with a grid line whose six values are all different and include negative signs. It should check that X, Y and Z equal the expected real and imaginary pairs. It should also cover a point with a local coordinate system, to show that the imaginary parts survive the transform.